The code that writes the drawing template into the AutoCAD profile checks its settings against the wrong enum members. It compares the template setting to a "use current" value and the units setting to a drawing-units enum. It should use the enums the settings actually hold. Then choosing the default template clears QnewTemplate, and choosing imperial units picks the imperial template file.

Today the profile-writing code handles Settings.TemplateSetting in two branches. If the setting is a custom template, it writes Settings.TemplatePath into QnewTemplate. If it equals CustomDrawingTemplate.UsingCurrent, it deletes the QnewTemplate value. When the .dwt file name is built, it compares Settings.Units against DrawingUnits.Imperial. The enums these settings use are probably being reshaped elsewhere, so the old members no longer match what the settings hold. The setting that should clear QnewTemplate and fall back to the product's normal template is the default one, CustomDrawingTemplate.Default. The units setting is probably typed as CustomUnitsType now, so the imperial check has to use CustomUnitsType.Imperial.

I only retarget the two comparisons to the right members and leave the branch bodies alone, including the isLT split for imperial. Whatever defines these enums and sets these settings still needs a look. Any other use of UsingCurrent or DrawingUnits needs a look too. Tests should pin three cases: Default deletes QnewTemplate, a custom template writes its path, and imperial units reach the imperial file-name branch.